Both loops that fill SendList from the "AllMesageSend" table split each row's ItemArray[6] value into date parts on '-' and '/'. The result is never used, so every row does extra string work for nothing. The wanted outcome is the same SendList contents, built from the same rows, without that wasted work and clutter.

In both foreach loops over MySet.Tables["AllMesageSend"].DefaultView, each iteration splits ItemArray[6].ToString() twice, once on '-' and once on '/'. It then keeps the '-' split if that has more than one part, otherwise the '/' split, and stores it in a local Dates. Nothing in the constructor calls that follow reads Date, DateS or Dates. The csSendMessageWizard arguments come straight from ItemArray positions. So the block is dead code that allocates arrays per row and suggests some date parsing that never takes effect.

I'm deleting the block from both loops rather than wiring Dates into the constructor. The constructor's argument order is fixed, and nothing shows that parsing was ever meant to happen here. Removing the locals should also leave the two loops' remaining bodies closer to alike. The explanatory comment about ItemArray indexes stays, and the SendList.Clear() calls and constructor calls stay as they are. The Count() calls came from LINQ, so the using directive may become unused, but other code probably still needs it. A check should confirm SendList gets the same entries, in the same order, for rows whose column 6 uses either separator or neither.